Several move-category and body-part checks in MatchControl compare against bare numbers. Category 1 is the submission rope penalty, category 6 is the special-attack damage bonus, and part 0 is the head. Nearby code already refers to categories by name. These literals are hard to read, and they would silently go wrong if the numbering ever changed. I want these checks expressed in terms of the existing named categories and body parts. Gameplay must not change: the same cards get the rope markdown, the damage bonuses and the head-specific odds.

Right now the matchup calculation subtracts 1 at ring position ±1 and 3 at ±2 when `cd.categoly == 1`, and the comment just says "Category 1". In the three damage routines, a card whose `categoly == 6` gets +40 in the first and +15 in the other two. The hit-location roll sets `para = 3` and `tyu = 2` when `parts == 0`. The surrounding branches already compare against `(int)MvCategoly.Other`, so the file mixes named enum values and raw integers for the same field. A reader has to know by heart that 1 means submission and 6 means special. Any reordering of the enum would quietly break these checks while the named ones kept working.

I'll replace the literals with `(int)MvCategoly.Submission`, `(int)MvCategoly.Special` and `(int)Body.Head`, and reword the rope-penalty comment to say "Submission" instead of "Category 1". I'm keeping the `(int)` cast style rather than retyping `categoly` or `parts` as enums. Those fields are probably used as ints in many other places, and changing their types would spread well beyond this cleanup. It also matches how the existing `MvCategoly.Other` comparisons are written.

The one real risk is the values. I need to confirm in the enum definitions that `Submission` is 1, `Special` is 6 and `Body.Head` is 0. If any differ, this stops being a pure refactor and changes balance. I also want to check that `Body` exists with a `Head` member and is reachable from this file. Tests should pin the current behaviour: the submission markdown at positions -2, -1, 1 and 2, the +40 and +15 special bonuses when damage is positive, and the head roll's `para` and `tyu` values.